The checksummed reader/writer keeps its own copies of logic that lives elsewhere. ReadChecked reads past the class's own ReadBytes and updates the CRC itself, and WriteString converts strings by hand. CRC accounting and string encoding should each have one home, so reads and writes keep agreeing on format and checksum.

Today ReadChecked calls base.ReadBytes, throws EndOfStreamException on a short read, and then folds the bytes into mCRC. That bypasses this class's own ReadBytes. If that override already updates the CRC, which I need to confirm, routing through it makes the manual mCRC update redundant, so I drop it. Otherwise bytes would be counted twice or in two places. Meanwhile ByteArrayUtil's offset/count CRCUpdate overload goes away, and the whole-array overload loops directly. Any caller of the four-argument form, possibly ReadBytes here, still needs a look.

WriteString builds a zero-terminated byte array by casting each char. I'd rather call ByteArrayUtil.StringToByteArray, whose final true probably asks for the terminating 0, into an array sized for the string plus one. A null value must still give a single 0 byte. How the helper treats chars above 255 needs checking against the old truncating cast. Tests should round-trip WriteString/ReadString, cover null and empty strings, and check that the CRC after reads equals one pass over the bytes.